Every Dispose(bool) override in the shim wrapper classes (ShimMount, ShimFileMount, ShimIterator, ShimMonitor, ShimAlerter, ShimFileLock, ShimApi, ShimMarshallerListResult, ShimMarshaller) still carries HandleProcessCorruptedStateExceptions. On modern .NET that attribute is obsolete and ignored, so it raises build warnings. It also suggests to readers that an access violation during native teardown could be caught, which is not true. The wanted result is Dispose methods without the dead attribute, a clean build, and an honest picture of what these methods can and cannot handle, with teardown behavior otherwise unchanged.

Each shim class has a protected virtual Dispose that takes a disposing flag marshalled as U1. Most of them just call InternalDispose. ShimMount's comment says explicit Dispose and finalization run the same release. ShimMarshallerListResult only drops the reference when disposing is true. All of these methods are marked with System.Runtime.ExceptionServices.HandleProcessCorruptedStateExceptions. On .NET Framework that attribute let a method's catch blocks see corrupted-state exceptions such as access violations. On .NET Core and later the runtime never delivers those exceptions to managed handlers, so the attribute has no effect and the compiler flags it as obsolete.

That mismatch is the whole problem. The attribute only ever mattered together with a try/catch in the same method. From what I can see, these Dispose bodies are a single call, or a disposing check with a comment, and none has a catch clause. If some body further down does have a catch, I should confirm it catches nothing that depends on corrupted-state delivery. Either way, the attribute adds nothing and makes readers think native faults are guarded here.

I could instead suppress the obsolete warning with a pragma or a project-level NoWarn. That would keep a marker that does nothing and would keep the misleading signal, so I prefer to remove the attribute outright. I could also wrap the native release in a try/catch, but that would not catch an access violation on modern .NET, and swallowing ordinary exceptions in a finalizer path would change behavior. So I leave the bodies as they are and only drop the attribute from all nine methods. Leaving any behind would mean the warning remains.

Edge cases are few. The finalizer path still calls Dispose(false), and the disposing branch in ShimMarshallerListResult is untouched, so release behavior does not change. If the project still targets .NET Framework as well, removing the attribute there only matters if a catch in these methods relied on corrupted-state delivery, and I should check that none does. I also need to search the rest of the project for other uses of the attribute or imports of its namespace that might now be unused. Most of these are partial classes, so other partial files may hold more Dispose-related members to check.

For testing, the build should produce no obsolete-attribute warnings for these classes. The existing tests should still show that creating and disposing each shim object, explicitly and through finalization, releases the native object once and does not throw. A test that disposes twice would confirm that InternalDispose stays idempotent.